The MDL frequency window of centre ±3 MHz is written out as a bare number in several places: the RX and TX radio classes and the RX lab test. If one copy changes and the others don't, the lab test and the radio disagree on which frequencies are valid. These bounds should come from one shared definition so every MDL component always uses the same band.

In the lab test's CheckResponse, after reading the centre frequency (falling back to 440), I set lowestFrequency and highestFrequency to the centre minus and plus a literal 3. The MDL RX and TX radio classes repeat the same ±3 in their LowestFrequency and HighestFrequency getters. I'm moving that half-width into MDL.HalfFrequencyBand, next to the other MDL defaults such as DefaultCenterFrequency, and using it everywhere. MGL keeps its own ±2 as a separate MGL constant. The two bands really do differ, so one shared value would be wrong.

SendRequest and CheckResponse each start by casting Parameters to MDLRXLabTestParameters into a local. SendRequest doesn't seem to use it. CheckResponse still reads mdlRxParameters, so the name probably needs to come from a class-level member that gives the typed parameters. I need to confirm that member exists and can't be null when the cast fails. A test should check that for a centre of 440 the lab test accepts 437 to 443, matching the RX radio's own bounds for the same centre.